The interference-check browser (the Modify dialog listing each checked element and what it clashes with) has to build and run within the trimmed project. This file still imports tree-view, WPF browser, dataset and resource namespaces it does not need, which keeps it tied to those parts.

Right now this file opens with a long block of using directives. Among them are the BidBrowserTreeControl tree-view controllers, several Common.Controls.Wpf namespaces (the element-browser columns and serialization classes), Common.Data.Enums, a second ElementBrowser.Columns namespace, DataSet and ExtentionsResources. As far as I can tell, the body uses none of their types. Another interference file I am editing drops the same tree-view and resources imports, so those namespaces are probably no longer part of this build, or at least should not be pulled in here. Bringing the packages back only to satisfy stale imports would be the wrong direction.

I keep the Controls, DataSerializations, Modify2.Controllers and utility imports. One risk is extension methods, since removing a using that supplies one breaks a call only at compile time. So I will confirm with a full build rather than by reading. The check that matters is the interference browser tests: W1 checked, its clashes shown through Modify2CommonCommandsForInterference and the configuration controller. They should still build and open the dialog.